In the backward pass, the progress-override loop and the step that clears the float-driven-by-project-finish flags use local names that mislead. The loop counter walks down through topological positions but is named as if it were a "min work" index. The per-activity id is called an iteration index. Two views of the same flag array are just "output0" and "output1". A hash accumulator is a bare "num". I want these locals to say what they hold, so the loop bounds and the fill range can be checked at a glance. Scheduling results and hash values must stay exactly the same.

The progress-override branch starts a counter at `topoSortedActivityIds.Length-1` and keeps `schedule.activeActivityOffset` in a second local. The counter is called `minWorkActivityIndex` and the offset is `activeActivityIndex`. Both names suggest something about work or an activity, but the first is just a position in the sorted id array and the second is the lowest position to visit. The value read out of that array is then named `activityIterIndex`, even though it is an activity id used to index `activities.rawArrayUnsafe`. Someone checking the do-while exit test `offset != index + 1` against the guard has to translate all three names first. I'll rename them to `index`, `firstActive` and `activityId`. That makes the guard read `firstActive <= index` and the exit read `firstActive != index + 1`, which match the comments already there.

The renames must not change the control flow, so I'll keep the comparisons exactly as they are. With an empty id array, `index` starts at -1. Any offset of 0 or more then fails the guard, and nothing is visited. An offset past the end is skipped the same way. Once the guard passes, the loop body runs at least once, decrements, and stops after handling position `firstActive`. That is the range `BackwardPassByMode` walks. The sign-bit test on `exists_activityConstraint`, which chooses between processing and `backwardPassClearActivityOutput`, stays untouched.

In the activity-target tail, `output1` is the raw bool array and `output0` is the typed wrapper around the same `actTotalFloatDrivenByProjectFinish`. Only the wrapper's raw length is used, to compute the count. I'll call them `floatDrivenFlags` and `floatDrivenArray`. The fill keeps starting at `activeActivityOffset` with count `Length - activeActivityOffset` and value false, so positions below the offset are left alone. I'm not collapsing the two locals into one. A plain rename is easier to review, and merging them isn't needed to make the code clear.

In `GetHashCode(IEqualityComparer)`, `num` becomes `hash`, and the comment is updated to match. The expression stays the same: the constant -1640531527 plus `StatusFlags` plus the shift terms, which add nothing because the accumulator starts at 0. I'll leave that redundancy in place so the hash values don't move. Alongside this, the same cleanup renames `ActivityTypeWindowThunk` to `MandatoryFinishWindowThunk` at every call site on the MandatoryFinish branch. It also renames the equality tags in `CriticalSetCalculationMode` and the locals in the remaining-dates thunk. I still need to search the whole project for any leftover references to the old thunk name.

Since nothing here should change behaviour, the tests should pin down what already holds. The backward pass with `useProgressOverride` should still visit positions from the last one down to `activeActivityOffset`. An empty id array and an offset past the end should still visit nothing. The flag fill should still clear only positions at and above the offset; for example, a length-10 array with offset 3 gets 7 entries set to false. The hash for flags 5 should still be -1640531522.